The test fixture for the sample machine starts a storage provider and an IXDEFEN device provider inside StartStorageItems, but tests cannot get at them afterwards. Main-window view-model tests need those same running providers to build the services the program's container joins, so the fixture must expose them.

Right now StartStorageItems creates a LocalDeviceProvider, a StorageProvider and an IxdefenDeviceProvider as locals. It hands them to a new StorageItemProvider, records the storage and IXDEFEN providers in _started so they are disposed, starts everything, and returns only the items provider. A test that wants to build StorageMessagesService from the items, storage and IXDEFEN providers has no way to reach the last two. Building fresh ones would start a second set of providers that the fixture never tracks.

So I am turning the two locals into public properties, Storage and Ixdefen, with private setters, and having StartStorageItems assign them. Creation order, disposal through _started and start order stay as they are. Before StartStorageItems runs, both properties are null. Calling it twice replaces them, but both instances stay in _started. The new main-window test uses them only after StartStorageItems. It should show the list following arrivals, departures and setting changes.